The soul, teeth and soup room has automated coverage only for its spoon puzzle. The tooth puzzle is not tested at all. In that puzzle, six sliders must be set to this device's variant code to open the shutter and free the chalk. A regression there would go unnoticed.

I want a test that exercises the puzzle the way a player does, for both variants. It should show that:
- the other variant's code leaves it closed;
- the right code opens the shutter;
- picking up the chalk completes it;
- a saved finished step restores with the shutter open and the chalk gone.

Today this test class builds only the spoon room. It checks the mask-activated corner, the scroll and the spoon, and the save restore for that puzzle. Nothing exercises Tooth2DPuzzle. The header comment describes the spoon puzzle alone, so I will widen it to cover both puzzles and note that saved steps are restored.

The tooth puzzle needs a fair amount of scene to wake up without errors. I need:
- a 3D camera and a GameTokenManager carrying the variant id;
- the InteractablesManager and InventorySystem;
- six IndexSliderInteractable sprites, each sliding right between its start position and 0.15 units further, with three options;
- the chalk as a PickUp2DInteractable;
- a shutter transform.

Several of the puzzle's fields are private serialized ones, so I fill them through Set: cameraNodes, door, otherDoor, chalk, piecesParent, otherSliders (one dummy transform per slider) and shutterOpen. I put the sliders into the puzzle's interactables list by casting them to InteractableBase, which is where System.Linq comes in. I keep this in a BuildToothRoom helper that takes the variant and an optional saved step. For a saved step above zero, the helper sets CurrentPuzzleStep and calls Initialize after the first frame, in the same way the spoon test restores its step.

I could set each slider's index directly. That would skip the drag handling, which is exactly what a player uses and what most likely breaks. So SetSliders drags each slider by the number of notches between its target and its CurrentIndex. Each notch is taken as Screen.width / 16 in screen space. That scale is an assumption about how screen drag maps to the 0.15-unit travel split into three notches. I guard it by asserting that the sliders actually report the intended indices after the first drag, so a wrong scale fails loudly rather than silently passing.

For the wrong-code case, the most telling input is the other variant's code. It is a valid, complete code, and it must not count on this device. I run the test as a theory with variant 0 and variant 1. Their codes are 1,0,2,0,1,1 and 2,0,1,1,0,2, each the other's wrong code. After entering the other code, the step stays 0 and the chalk stays disabled. After entering the right code, I run three seconds so the shutter animation finishes. Then the step is 1 and the shutter sits at local y -3.158, checked to three decimals. Clicking the chalk and running half a second moves the step to 2.

The restore path is the other thing worth pinning. I first assert that no errors were logged, then reset the host and rebuild with saved step 2. After half a second the shutter must already be at -3.158. The chalk's SpriteRenderer must be disabled, so a player who finished the puzzle doesn't see the chalk again or have to redo the code.

What the test fixes, then, is:
- the step numbers 0, 1 and 2 at each stage;
- the shutter's open position after solving and after restoring;
- the chalk hidden on restore;
- a clean error log for both variants.

If the shutter's target position or the drag-to-notch mapping turns out to differ in the real component, those are the two constants I would revisit first.